The cash discount is worked out in two places: once in the checkout logic for the pay sheet's figures, and again separately in the checkout host's payable amount. The two copies can drift apart, and the sheet and the charged amount would then disagree. The discount rule should live in one place that both use.

Right now CheckoutLogic computes the discount inline when building PaySheetFigures: when the method is "cash" and the percent is above zero, it takes that percent of the total, capped at 100, and rounds to two places away from zero. Otherwise the discount is zero. CheckoutHost has a private CashDiscount(PayingState, method) that repeats the same rule against p.Due. The rules agree today, but nothing keeps them agreeing. I'll pull the rule into a public static CashDiscount(total, percent, method) on CheckoutLogic. It takes plain numbers rather than PayingState, so the logic class doesn't have to depend on host state. Both the sheet figures and the host's Payable will call it, and the host's private copy goes away.

The `applied` flag stays as its own condition, because callers still need it. Edge cases a test should pin down: a non-cash method gives zero, a zero or negative percent gives zero, a percent over 100 is capped at the full total, and midpoint values round away from zero to cents.